FindBasePoint never returns. It keeps stepping its probe line across the surface forever, so any caller hangs. It should stop once the line moving along the section line no longer crosses the surface, and return that position as the base point. It should also leave no temporary drawing objects behind in the drawing.

Right now the method builds a probe polyline, acadLwPolyline, and a second polyline, plArc. It rotates plArc by rotation_angle_value plus pi/2. It then enters a while (true) loop with no exit. Each pass intersects g_oAllSurf with the probe using acExtendBoth and shifts the line's coordinates along the normal to the rotated direction. The intersection result is never checked, so nothing ends the loop, and the comment above the loop even says so. The fix is to test the intersection at the top of each pass. When the double[] array comes back empty, the line has left the surface. At that point I delete both temporary polylines and return numArray. Returning inside the loop keeps the current stepping logic as it is. I also correct the step comment, which says the step is a constant 0.1. By my reading, moveDistance grows by 0.1 each pass, so after n passes the offset is 0.05*n*(n+1). I should check that against the rest of the loop body.

A test should call FindBasePoint("EG") on a background task and fail if it does not finish within a timeout. For the middle point (20, 20), it should expect x to be 20. It should expect y to be just below zero, within a small range, which pins down that the line really drops until it clears the surface.